Bootloader2 groups Intel HEX lines into pages but never writes the line data into the pages, so the pages it sends are not the firmware bytes. A final page that fills up exactly is also dropped. Each page should carry its lines' bytes, and no page should be lost.

GetPages splits the content into IntelLine records and starts a new Page after every eight lines. It only adds each line to page.Lines, and page.Data is never written, as the summary admits: "SetData is not called". The leftover check after the loop also requires the last page to be incomplete. So a file whose line count is a multiple of eight, such as 16 records of 16 bytes, loses its final page. I'll copy each line's Data into page.Data at an offset equal to the sum of CountBytes of the lines already in the page, before adding the line. That packs the lines back to back, and eight 16-byte lines fill one page. Any non-empty leftover page then gets appended.

I use the running byte count as the offset rather than each record's address field. This keeps page layout relative to the page, matching the updated summary. Lines shorter than 16 bytes therefore pack tightly. Whether a page's lines could ever exceed page.Data's length still needs a look.

A test should build 256 random bytes as sixteen 16-byte data records. It calls GetPages through a small Bootloader2 subclass and asserts there are exactly two pages, holding the first and second 128 bytes.